The batch export of saved reports cannot run yet because the saved-form model lacks what it needs. For each form it must know which exchange formats and print templates exist, and which template file belongs to a chosen print form. It must also know whether the user's task on a saved report allows reading, printing or exporting. Finally, it must be able to place each report's files in a folder that mirrors the budget tree, or flat in the chosen folder when the user turns the structure off. Without this, reports cannot be exported in bulk.

Right now the saved-form model in the EOD saved-form namespace handles the protocol and saving. It already keeps a `FormsInfo` table, but nothing fills it from the database for a given form. The batch export needs several things per report: the form's exchange formats, its print templates with their template file names, the rights on the saved report's task, and a target directory. The data layer in `LoadDataModel2` offers the readers for these, `GetFormEodFormats`, `GetFormPrintTemplates` and `GetSavedFormTaskRights`. What is missing is a place on the model that calls them and keeps the results where the export can look them up.

I keep formats and templates in the single `FormsInfo` table instead of two collections. A row holds LINK_DATABASE, LINK_FORM, a KIND of "EOD" or "PRINT", the LINK of the format or template, NAME and TEMPLATE_NAME. One table keyed by data source and form lets a caller load many forms from different data sources and still find the right row. A private helper creates the table lazily with typed columns the first time a row is added, so no row is ever added to a null table or a half-built schema. Formats come from the first table of a DataSet and templates from a DataTable. I read each in the shape its reader returns: `type_format` and `name` for formats, `link_print_form`, `name` and `template_name` for templates. Only templates carry a template name, so formats pass null.

`GetTemplate` looks a template up by data source, form, KIND "PRINT" and link. It returns null when `FormsInfo` is still null, when no row matches, or when TEMPLATE_NAME is DBNull. That lets the export skip print output cleanly instead of failing. `GetTaskRow` returns the first row of the task rights, or null when there are none. It passes a null background handler because the readers only use the data source from the context.

`PrepareDirectory` builds the output path. With `ignoreFolderStructure` set, it uses the root folder as it is. Otherwise it walks from the node up through `Parent` until it meets a null node or a node without Data, which probably covers the tree's root. It prepends one folder name per level, so the path reads from the top of the tree down to the node. Each name is the organisation name, or the budget code when there is no organisation name, or the hierarchy link as a last resort. Characters that are invalid in file names are stripped and the result is trimmed. `Directory.CreateDirectory` then makes the whole chain, and it does nothing if the folder already exists. One edge case still needs a look: two sibling nodes that clean up to the same name would share a folder.

`GetBudgetNode` is still open. I cannot yet tell which version of the budget tree the export should read, so for now it throws `NotSupportedException`. Any caller that reaches it fails, so this must be settled before the batch export can run end to end. Its callers and the tree loading also need checking.

Tests should cover several points. Formats and templates for two forms, or for two data sources, must land in separate rows and be found by `GetTemplate`. A missing or DBNull template name must give null. `GetTaskRow` must return null when there are no rights. For `PrepareDirectory`, the folder order must run top-down, invalid characters must be stripped, the budget code must be used when the organisation name is empty, and the flat mode must return the root folder itself.